The motor domain enums have had their members renamed to clearer, product-oriented names. For example, the asynchronous mains-motor type is now `Type.MainsMotorAtConverter`, and the brake value that used to be `NotDefined` is now `Optional`. The dimensioning-spec checks in `Shared.Motor.DomainServices.Checks` still use the old member names, so they no longer line up with the model. The checks should use the current enum members and keep the same accept, reject and throw behaviour for brakes, speed and frequency, windings and temperature class. Motor selection must not change silently.

Today the checks branch on two old enum members. When a brake is required, meaning `brakeRequired` is set and not `BrakeRequired.No`, the brake check returns Error if there is no brake datasheet or if the product's brake is `Brake.NotDefined`. The speed/frequency checks, the winding check and the temperature-class check each have a branch for asynchronous motors. They test `Type.HasFlag(Type.StandardAsynchron)` and then either return Error or throw `ArgumentException`. The temperature-class rule is a strict pairing: a selected class requires the asynchronous type, and the asynchronous type requires a selected class.

The cause is the enum renaming. The same sweep reaches other places: `CoolingMethod.WaterCooling`, `CurrentCalculationMethod.Algorithm`, the `LineModule` and `MotorSolution` values, and `DaisyChain.Yes`/`No`. In this file only two names need updating. `StandardAsynchron` becomes `MainsMotorAtConverter`, and `Brake.NotDefined` becomes `Brake.Optional`.

I keep the call sites exactly as they are and only swap the member names. I leave `HasFlag` alone rather than switching to `==`, as some of the other code uses. Changing the comparison style here would be a behaviour change, not a rename.

The brake mapping needs care. I still need to check in the enum definition that `Optional` really takes the place `NotDefined` held. If it does not, the "brake required but product has none defined" rejection would move to a different set of motors.

The exception messages still say "StandardAsynchron". That text is user-visible, so whether to reword it needs a decision. The conditions themselves follow the new member. Other callers of these enums across the project probably need the same renames and still need a look, since they must all compile against the model together.

Tests should pin down each path:
- Brake required, product brake `Optional`: Error.
- Brake required, no brake datasheet: Error.
- Brake required, valid brake and datasheet: Ok.
- A `MainsMotorAtConverter` motor hitting the irrelevant-frequency branches: Error.
- A `MainsMotorAtConverter` motor with a null winding: Error.
- The temperature-class pairing: a null class with `MainsMotorAtConverter` throws, and a non-null class with any other type throws.